The generated marshalers use several different sets of names for the kind tag on a VariantArg. The IList<ShxCodePage> converter uses ProtoObject, SqProtoObject and WrapperObject, and other files use their own names. Every converter should use one shared vocabulary, so readers and the generator agree on what each kind means.

Today this converter switches on VariantKind.Object, ProtoObject, SqProtoObject and WrapperObject. ProtoObject makes a WrpCntList_703DDE7A holder. SqProtoObject makes the sequence wrapper WrpSqCntList_703DDE7A. WrapperObject treats the GC handle target as an ISiApiStruct whose Target is the list. The names say nothing about the Python list, the Python sequence or the struct wrapper they stand for. The related array and list helpers spell the same kinds differently again: PyTypeKind members, VariantArg.Is* constants and VariantArg.ObjType values. Because of that, the generated code cannot be checked against a single definition.

I rename the cases to VariantKind.PyList, PySequence and SiApiStruct and keep Object. The holders, the hasStrongRef: true argument and holderScope all stay as they are. The other helpers move to these same four VariantKind names. The enum definition and any other generated converters probably need the same rename, and that still needs a look. A test should check that each kind still reaches the same holder or cast: a Python list gives the list wrapper and a sequence gives the sequence wrapper.